When sequential adjustment is enabled for a strip-based surface design, each step is supposed to fit strips along a direction that turns by one interval from the start direction. In practice the fit still runs along the strip's own slope direction, so every sequential run works in the same direction and the feature does not rotate as configured. The main pass should use the sequential direction for each step; the cross-slope preliminary pass should not. Separately, a failed OmniFit attempt still renames the part's result layer, which is misleading. Only a successful attempt should rename it.

In the strip fitting routine, dir is computed near the top: for the preliminary pass it is the slope direction turned by 90°, otherwise it is stripParameters.SlopeDirection. The min and max slope bands are then set from stripParameters.SlopeMinimum and SlopeMaximum, not from dir, and, probably, the strip fitting itself is worked out from dir. Only later, inside the block that handles dps.SequentialAdjustment when it is enabled, is dir reassigned to StartDirection plus Interval times CountCurrent. By then the fit for this run is probably already done, so the sequential direction never reaches it. That is why each sequential step fits along the same direction.

I plan to move the sequential override up so it runs right after the initial direction is chosen and before the slope bounds. I will guard it with !preliminary. The preliminary pass is defined as running 90° from the main direction, and turning it with the sequential angle would break that. The other option is to fold the sequential angle into the preliminary rotation too, but the existing comments describe the preliminary pass only in terms of the slope direction, so I am leaving it alone. The later block keeps its repeat logic: while CountCurrent is below Count − 1 and a grid was produced, it runs again on its own output. CountCurrent being reset per part by processDesignQueueWith still matters, because step 0 should start exactly at StartDirection. It is worth confirming that nothing after the old reassignment relied on dir holding the sequential value at that point.

In the OmniFit path, the result layer's DisplayName is set whether or not CreateOmniFitDesign succeeded. I will make the rename depend on attempt. A test should check that sequential step k fits along StartDirection plus k intervals, that the preliminary pass ignores the sequential setting, and that a failed OmniFit leaves the layer name unchanged.